The environment switch button on the hub panel is visible when `isAllowSwitchEnv` is on, but clicking it does nothing. Inside the environment panel, the test, dev, ok, close and send-log buttons are also dead. Their clicks were never wired in code. Separately, the create-board button can carry over a group id left from an earlier flow. Both need to work reliably so the hub can be driven and tested without the scene's own wiring.

Right now the panel only sets `mEvnButton` active according to `IxlaRio.BuildConfig.isAllowSwitchEnv` and hides `mEvnPanel`. Nothing in code hooks the button to `showSlectEvnPanel`. The panel's child buttons were probably connected in the scene before, so once that link is gone the handlers `change2TestEvn`, `change2DevEvn`, `change2OkEvn`, `closeSlectEvnPanel` and `onSendLogBtnClick` are unreachable. I'll add the listeners in the init path, locating the children by name under `mEvnPanel`. This matches what other panels are getting, such as `PersonalInfoPanel` and `ContactsPanel`. A wrong child name would throw a null reference at init, so the names have to match the prefab exactly, and that still needs a check.

`CreateBtnClick` opens `GroupBoardPanel` without clearing `TableModel.instance.groupIdWhoCreateBoard`. If the value was set earlier from a group context, the plain create button could inherit it. Resetting it to 0 before creating the panel makes this path explicitly group-less. A test should click `createBtn`, land on `GroupBoardPanel`, and return to `GroupMainPanel`. The env button should open its panel when it is allowed.